The target picker button in this panel is typed as a class with an unreadable, meaningless name, which makes the code hard to follow and maintain. The button class should carry a clear, descriptive name. The picker should keep being built the same way, with the same brain, null argument and image lookup, so its behaviour is unchanged.

The panel keeps a targetPicker field whose type, _x_xx__xxx_xx________x, says nothing about what it is. The constructor builds it from brain, a null second argument and an image fetched through a static helper from a scrambled resource key. So it is a button showing an image, and anyone reading the field cannot tell that from the type name. I am renaming that class to ImageButton and updating this file's field declaration and construction to use the new name. The constructor arguments stay exactly as they are. I am not wrapping it in an alias or subclass, because that would keep the unclear name alive next to the new one.

The class itself has to be renamed where it is defined, and every other file that refers to it needs updating. I still need to look for uses through reflection or names in strings, which a compiler would not catch. It is a pure rename, so the checks are that the project builds and the picker still appears with its image and responds to clicks as before.